A pattern ending in "*" fails when the text ends exactly where the star begins: "log*" does not match "log", and a negated pattern like "-tmp*" wrongly lets "tmp" through. A trailing star should also match zero characters, as users of these filters expect.

The matcher walks the pattern with didx and the name with nidx. Once the name is used up, anything left in the pattern counts as a failure, because the final check returns false when didx < length. So when the name ends just where a trailing multiCharSign sits, that lone "*" is still unconsumed and the match fails, even though "*" should accept an empty run. I plan to skip any run of multiCharSign left at the end of the pattern just before that final check. This also covers "**" at the end. I prefer this to adding an end-of-name case inside the main loop, because it leaves the loop's logic untouched. The rule that "ab" does not match "abc" still holds, since unmatched text on the name side still fails.

The tests pin down two cases: fixFilterLite("log*", "log") should be true, and the negated fixFilter("-tmp*", "tmp") should now give fixFalse. The existing cases stay as they are, to guard against regressions.